The daily-reward tests only run because their setup patches the test engine's prefab table by hand. It registers the two dialog panels when they are missing and wraps the daily-awards panel so its five VIP tab red-dot prompts exist. The prefab builders should produce these panels the way the real prefabs do, so that every test gets working dialogs and a complete daily-awards panel without per-test patching. The VIP gift panel's per-tier daily reward counts should also be checked, because nothing verifies them today.

Right now the constructor of DailyTests does more than set the clock, boot the player and seed the random generator. It checks whether "Hud/PanelDialog" and "Hud/PanelSimpleDialog" are in Engine.Prefabs and adds builders for them if not. It also replaces the "Hud/PanelDailyAwards" builder with one that calls the original and then fills DailyAwardsUIControler.prompts with five child GameObjects. All of this works around gaps in the shared prefab table. Any other test class that opens these panels would need the same workaround, and the wrapper stacks on top of whatever builder is already there.

I want to move that wiring into the prefab builders themselves, which live in other files I still need to go through. The dialog panels should be registered unconditionally, each with its controller and a HudBase set to HudLevelType.DialogUI. The daily-awards builder should create its prompts array itself. With that done, the test setup goes back to just the time, Player.Boot and the random seed. I prefer this to keeping the ContainsKey guards, because those guards would hide a missing prefab instead of failing. I still need to check whether any other test relies on the old patched state, and whether the real builder matches the five-prompt layout.

While touching the VIP panel test, I also want to cover the daily reward list. After opening HudType.GiftVipBox, dailyget[0].count should read "x1000". After clicking VIP3, dailyget[2].count should read "x300". This probably means the VIP panel's builder has to create the dailyget entries with their count text. The assertions then fix both the entry order and the formatting of the "x" prefix.